Saving settings in the owner module can fail or behave unpredictably when the code reads the API URL text box from a background thread while the loading splash screen is shown. The save should read the URL from the UI correctly and apply it reliably.

The save routine shows the LoaderScreen splash and then, inside the try block, reads mmeUrlAPI.Text three times. It compares it with Globals.UrlAPI, passes it to _configService.InsertOrUpdate under "web_url_api", and assigns it to Globals.UrlAPI before adding a trailing slash. This code probably runs off the UI thread, since the splash is up and work continues behind it. Reading a WinForms control's Text from another thread can throw a cross-thread exception. It can also return inconsistent values across the three reads.

I plan to read the text once, through Invoke with a Func<string>, into a local urlApiText and use it everywhere. That makes one marshalled call and gives one consistent value. The trailing-slash handling stays as it is. Invoke from the UI thread itself still works, so the change is harmless if this turns out to be called synchronously. If other controls in the same method are read the same way, they still need a look. A test should confirm that saving a changed URL from the background path persists it and sets Globals.UrlAPI with a trailing "/".